The drawing-layer settings code no longer agrees with the circuit's layer type. The registry and XML reader/writer for layer options, the layer-list text converter and the layer option's copy and compare logic each refer to the layer class and its line-style and pen-width fields by different names, and some of those names do not match the type as it now exists. All of this code should use the one layer type and its actual fields, so that line style and pen width survive saving and loading, copies keep them, and a change to either marks the option as modified.

In this file, the registry reader collects layers into a dictionary keyed by layer index, typed as FTCircuit.ftCircuit_layer. It reads the line style through FT.LineStyleParse, falling back to the layer's current penStyle. It reads the pen width with double.TryParse using invariant culture, so a failed parse leaves penWidth as it was. The writers build a default layer and emit a value only when SaveDefaultValues is set or the field differs from that default. The XML reader and writer follow the same pattern with GetAttributeAsString and GetAttributeAsDouble.

The layer type in FTCircuit is now reached as _c15e_. Its line-style field is _f96b_ and its pen-width field is _fecf_. This file still uses ftCircuit_layer, penStyle and penWidth. The line-type converter uses style and width for the same data. The option's clone and Equals use name and gname. So the same two values go by several spellings, and code that names a member the type does not have will not build. The new names are unclear, but they are what the type exposes, so every caller should use them.

One option is to put penStyle and penWidth back as wrapper properties on the layer type so this file stays as it is. That would add a second surface for the same data, and the converter's style/width would still disagree. I would rather point each reference straight at the type's real fields. The other files add using aliases, LineTypeEntry and DrawingLayer, for readability. Here I keep the qualified FTCircuit._c15e_ so each edit is a plain substitution. The parse fallbacks, the default-layer comparisons, the invariant-culture formatting and the SaveDefaultValues checks all stay exactly as they are.

The edge cases have to behave as before. An unknown style name keeps the existing style. A width that fails TryParse keeps its default. When maxLayerIndex is at or past option.Value.Length, option.Value is replaced with a new array of maxLayerIndex + 1 elements. In XML, a node without a valid layer attribute is parsed and then dropped, and a repeated index makes Add throw, which ends the read in the catch. Width is compared to the default with != on doubles, as today. I am changing which members are named, not when anything is written.

Other code has to change with this. The option's clone copied name and gname but not style or width, so an edited copy lost both. It now copies _f96b_ and _fecf_. Equals likewise compares style and width instead of name and gname. The converter's split and join move to the same fields. The circuit file reader also has other type references to update, such as the display-settings list, the include-data dictionary, the link lists and PageMarginData. Further callers of the layer type probably need the same treatment, and I still need to check them.

A test should round-trip a layer with a non-default line style and pen width through both the registry and XML paths and get both values back. It should confirm that default values are left out unless SaveDefaultValues is set. It should check that pen width is written and read with a decimal point even under a comma-decimal culture. It should also check that a cloned option keeps style and width, and that Equals returns false when only the width or only the style differs.